The verification result models for analog and status outputs no longer agree on the names they use. Meter mode is called Voltage/Current in one place and mA/V in another. The empty state is Editing in some places and NotExecuted in others. Pass and fail are Normal and Abnormal. The shared enumerations now use a single vocabulary, so these models need to follow it. The goal is for the UI result models and the report logger to build again and to classify and blank results exactly as they do today, with no change to calculations or displayed text.

The analog output result model branches on VFResult.SelectedVASetting. In voltage mode the expected value is just the SettingValue shown with three decimals. In current mode the setting is scaled by LoadResistanceValue / 1000, so 12 with a 500 load gives 6.000. The error is a percentage of a span of 16. In current mode that span is scaled by the same load factor. The result is rounded to three decimals through text, then compared with Math.Abs(doError) <= 1.0 to set a pass or fail result. GetMeasureValue, GetErrorValue and GetLastTime all return an empty string when the item is still in its empty state.

The problem is naming, not logic. The enumerations these models depend on now call the modes Voltmeter and Ammeter, the outcomes Passed and Failed, and the empty state Blank. The status-output setting uses Open and Close. Every old reference in this model has to move to the new member names, or it will not compile. Sibling result models and the report logger must make the same move.

I am renaming each use directly rather than adding aliases or mapping helpers to the old names. Aliases would keep both vocabularies alive, which is the confusion this work removes. The change is mechanical: Voltage becomes Voltmeter, Current becomes Ammeter, Normal becomes Passed, Abnormal becomes Failed, and Editing becomes Blank. The arithmetic, the 1.0 limit, the "F3" formatting and the empty-string returns stay as they are.

One point needs care. Editing here and NotExecuted in the logger both turn into Blank. If those were two different states that code elsewhere told apart, merging them changes behaviour. I still need to check every place that sets or reads the old values, including serialised results and resources keyed on the old names. The logger's mA/V branches also become Ammeter/Voltmeter. There, the Voltmeter branch logs a load resistance, while in this model it is the Ammeter branch that applies the load. That pairing should be checked before relying on it. Some comments still say "Normal" and "Editing". They are harmless, but worth updating so the wording matches.

Other places that probably still need the same treatment: the second analog result model with the identical pass/fail and blanking code, and the status output model, where NO/NC become Open/Close. In that model, a High or Low reading gives Passed or Failed, and an unknown reading gives Blank. The report logger also changes its "No data" checks and its unit-text lookup. Any XAML converters, resource lookups or switch statements on these enums elsewhere in the project also need a search.

Tests should pin down the behaviour that must survive the rename:
- In Voltmeter mode, a setting of 12 gives an expected value of "12.000".
- In Ammeter mode with a 500 load, the same setting gives "6.000".
- A Voltmeter reading of 12.16 against 12 gives 1.0 % and is Passed, and a reading just beyond the limit is Failed.
- An Ammeter reading of 6.08 with a 500 load gives 1.0 % and is Passed.
- An item whose Result is Blank yields empty strings for the measured value, error and last time.
- For status outputs, Open with High passes, Close with High fails, and an unrecognised reading stays Blank with an empty LastTime.